The line-style properties on DoubleLogChartControl for the fit curves and the four strength lines (dynamic/static compressive and tensile) are not wired to anything that actually exists in the control, so the class does not come together. Setting or editing LineStyleDCSSeries, LineStyleSCSSeries, LineStyleDTSSeries, LineStyleSTSSeries or the fit-series styles should read from and repaint the real chart series. The strength-line styles matter beyond the lines themselves: the points-of-interest markers take their colour and size from them. The property names seen by users must stay as they are.

Each line-style property follows one pattern. The getter lazily fills a backing field (vtv, vtw, through vud) from the series' current style. The setter swaps the PropertyChanged handler onto the new value and pushes the style onto the series. A matching handler re-notifies and re-applies when the style object is edited. Every one of them calls GetSeriesLineStyle and ApplySeriesLineStyle. The compressive and tensile properties also go through DCSSeries, SCSSeries and DTSSeries. Those names don't line up with how the rest of the control is now organised, so the file needs rewiring.

The constructor sets vsn, vso, vsp and vsq to the new DCSSeriesName, SCSSeriesName, DTSSeriesName and STSSeriesName constants. Its comment says the strength lines are looked up by NamedSeries1 through NamedSeries3 and StsSeries. So the accessors for the first three lines are NamedSeries1, NamedSeries2 and NamedSeries3, in the order dynamic compressive, static compressive, dynamic tensile. The fourth stays STSSeries, since VB ignores case. I'll point LineStyleDCSSeries at NamedSeries1, LineStyleSCSSeries at NamedSeries2 and LineStyleDTSSeries at NamedSeries3, and get that ordering exactly right. I'll use GetLineStyleForSeries to read and SetLineProperty to apply, and I still need to confirm both take a series and a LineStyle2 in that order. The other option the code suggests is adding DCSSeries, SCSSeries and DTSSeries properties plus thin wrappers under the old helper names. That would leave two names for each series and two code paths for styling, and someone would have to keep them in step. Going through the existing lookup and helpers keeps one route.

This is a rename, so behaviour must stay put. The getter still attaches no handler on the first read, so edits to a style obtained only through the getter don't repaint until it goes back through the setter. The predicted fit and predicted reflected fit still share vtw. The alt reflected and anti alt reflected series still share vtz. The anti-reflected series still gets a fresh dotted LineStyle2 built from vty's colour and thickness, and the handler still rebuilds that copy on every change. I'm not touching any of that ordering.

Other places in the class move with this. The marker code for points of interest now colours and sizes FitIntersectSeries markers from LineStyleDCSSeries when z is 0, LineStyleSCSSeries when z is 1, LineStyleDTSSeries when z is 2, and LineStyleSTSSeries otherwise. If a getter hit the wrong series, those markers would be miscoloured, and the lines would be too. The constructor now creates the strength series in Chart1 by name when missing, so the lookups should find a series. Whether NamedSeries1 through 3 cope with a series that's absent still needs a look.

One edge case is the first getter call before any setter. It must return the style the named strength series already carries, not a default. Another is a setter passed a new object while the old one still has a handler. The Select Case that detaches it isn't changing, so that behaviour should stay intact.

Tests should check four things. Setting LineStyleDCSSeries, LineStyleSCSSeries and LineStyleDTSSeries changes the colour and thickness of the series named "Dynamic Compressive Strength", "Static Compressive Strength" and "Dynamic Tensile Strength", and not each other. Changing Color on the assigned style object fires PropertyChanged for the right property name and re-applies it. The anti-reflected series stays dotted after vty changes. A point of interest with z = 0 gets a square marker whose colour matches LineStyleDCSSeries.Color and whose size is its thickness plus 5.